The storage class that wraps the S3 client is cluttered with noise that hides what it actually does. Its methods hold response variables that are never read, temporaries that only pass a value from one line to the next, a lookup result that is set up just before the lookup overwrites it, and names such as `username`, `grantee1`, `iter` and `extraDispose` that mislead the reader. The compiler warns about some of these. I want the class to read plainly, with honest names and no dead code, while every call it makes to S3 and everything callers observe stays exactly as it is.

This class talks to S3 through `AmazonS3Client`. Several methods call the SDK and then discard the result. `CreateContainer`, `DeleteContainer`, `CreateFolder` and the object delete each store the response from `PutBucket`, `DeleteBucket`, `PutObject` or `DeleteObject` in a local that nothing reads. The credential check stores the result of `ListBuckets` in `response` and never touches it. In each case the call does the real work, or throws an `AmazonS3Exception` that the caller relies on, and the stored result does nothing. The fix is to keep every call and drop only the assignment. The `ListBuckets` call in particular has to stay, because it is the thing that proves the credentials are good.

The expiry handling goes through needless temporaries. The header-setting branch builds a `DateTime?` named `nothing` to assign null, and a `DateTime?` named `temp` to hold `Convert.ToDateTime(value)`. The copy path routes `readResponse.Expires` through `readEx`. The pre-signed URL path declares `tempDate` only to hand it to `request.Expires` on the next line. Assigning directly gives the same value, because a `DateTime` converts implicitly to `DateTime?`. An empty or null value still clears the header, and a non-empty value still goes through `Convert.ToDateTime`, which still throws on bad input. The URL expiry is still local now plus the given days, hours and minutes.

In the client lookup, `current` is set to a new `KeyValuePair` just before `clients.TryGetValue(bucket, out current)`. An out parameter is always assigned by the callee, so that first assignment is dead and can go. The cache-miss path, where the location lookup goes through `containerListClient`, is not affected.

Several names say the wrong thing. The case-insensitive metadata lookup loops over `username`, but these are metadata keys, so I'll call them `metaDataKey`. The metadata copy declares a `key` up front and fills it from `iter` on each pass. Naming the loop variable `key` directly removes both the extra variable and the copy, and the comparison against `keyToRemove` is unchanged, so the remove-metadata behaviour survives. `grantee1` is the AllUsers group, so `allUsers` is the honest name. The existing grants are still kept, and READ is still added. `Dispose(bool extraDispose)` should use the conventional `disposing` parameter name. The method is protected virtual, so an override probably needs a look, although a C# parameter rename does not break an override. Only a named argument at a call site would break, so I'll check for one.

The same kind of tidy-up is worth doing in the neighbouring classes while I'm here. `HolderCallback` has `iface` and `extraDispose`. The listing code has `text`, `fileInfo2`, `num` and a `lastModified` temporary. The region loader has `registryKey`, `registryKey2` and `text`. None of these change logic, and keeping the style consistent across the files avoids one half-renamed codebase.

Because nothing should change observably, tests should pin down behaviour rather than structure. They should check the following. Creating a container still caches it, so a second create with the same name still throws. Bad credentials still raise from the constructor. Removing one metadata key during the copy leaves the others intact. Metadata lookup still matches ignoring case and returns 0 with a null value for an unknown key. Setting Expires to an empty string clears the header. A pre-signed URL still uses HTTPS. Public access keeps the existing grants and adds AllUsers READ. A clean build should also clear the unused-variable warnings.